The client's operation code definitions now use new member names, and the activation key window still refers to the old `ActivationKey` entries for both the request and the reply. Those names no longer exist, so the window stops building and can't talk to the server. It should send its request and receive its reply under the current operation codes.

Right now the activation key window does three things with `elnovik.OperationCode`. `Open` subscribes `ActivationKeyBack` to the response entry for `S2C.ActivationKey`. `OnClosed` unsubscribes from that same entry. The submit handler sends the typed key as parameter 0 under `C2S.ActivationKey`. The shared enums now call this operation `activationkey`, so all three references point at members that are gone. Other UI windows are being moved to the new names in the same pass, for example `dailysignin`, `material` and `GetLevelRewardShow`, so this file just needs to follow suit.

The fix is to point all three references at `activationkey` and change nothing else. The subscribe and the unsubscribe must name the same S2C key. If they drift apart, the handler would never be detached, or would be detached from the wrong event. The cast of an S2C value back to S2C looks redundant, but it is harmless, so I'm leaving it alone to keep this a rename. A check should confirm three things: opening and closing the window attaches and then detaches `ActivationKeyBack` on the `activationkey` response, submitting sends `C2S.activationkey`, and the request still carries the input text as parameter 0.